In the method that fills the checkbox combo list from the current column, the loop over the column's items keeps a counter that is incremented but never read. This is dead code that clutters the loop and draws an unused-variable warning. Clean it up without changing behaviour.

The method casts the current cell's column to CheckBoxComboColumn and walks ComboColumn.AllItems with a foreach. For items not already present from the cell value, it adds them and, when GetItemState returns Uninitialized, sets the state to Unselected. Alongside this, a local int i starts at 0 and is incremented at the end of each pass. Nothing reads it. There is no indexing, no comparison and no use after the loop. It is probably left over from an earlier indexed loop, and it only produces a compiler warning and makes readers look for a purpose it does not have.

The fix is to delete the declaration and the increment and change nothing else. I will not switch to a for loop with an index, because the body needs only the item string. No other code depends on the counter, so nothing else needs to change. The existing behaviour is what a test should pin down: after opening the editor, items in the cell value stay checked, the column's other items appear, and previously uninitialized items end up Unselected.